When a value is still being typed in the soil grid or the field-test grid and the liquefaction calculation starts, the calculation can use the old cell value instead of the one just typed. Both grids should hand over any pending edit first, so results match what is on screen.

Right now PrepareInput only calls the form's Validate(). Validate works through the focused control, so whether an open cell edit in dgSoil or dgFieldTest gets committed depends on where focus happens to be and how the grid reacts to validation. That is probably why the calculation sometimes reads the previous value. I'd rather tell each grid directly to end its edit with FinishEditing on dgSoil and dgFieldTest. That way the commit does not depend on focus, and both grids are covered even when the user types in one and clicks elsewhere. I still need to check that FinishEditing is available on both grid types and does nothing harmful when no edit is open.

While I'm here, the comment on FillCatalogoDropDowns is wrong. It says the method fills an empty list and that a second call adds nothing, but the body is empty. The catalogue lists come from InitializeComponent, so the comment should say that the method adds nothing and that Load's two calls leave the lists unchanged. A test should type into a cell of each grid without leaving it, start the calculation, and check that the new value is used. It should also call PrepareInput with no edit open and check that nothing changes.